In the routine that turns an object's fields into a text dump, the character handling uses the opaque local names `t1` and `t2`, so the code is hard to follow. Give them descriptive names while keeping the output exactly the same.

The loop walks `FI`, appends each field's `Name` to `mt`, and then branches on the runtime type name of the value. In the "Char[]" branch it casts to a char array and appends each element, writing "." for any '\0'. In the "Char" branch it does the same for a single char. Nothing is wrong with the behaviour. The problem is that `t2` and `t1` say nothing about what they hold, and the numbering is backwards relative to the order they appear in. Renaming them to `chars` and `ch` makes each branch readable on its own.

The change is purely a rename. Both names are local to their own branch blocks, so they cannot collide with each other or with `obj`, `mt`, `i` or `j`. Nothing outside these blocks refers to them, so no other code needs touching. I am leaving the repeated `GetValue` calls and the string concatenation alone to keep this change minimal. A test should check that the output stays byte-for-byte identical for objects holding char arrays with embedded nulls and single null and non-null char fields.